A new game starts with three workers, which undercuts the tutorial: its steps ask the player to make a worker and expect the population to reach 2. A new game should start with a single worker so the early steps make sense.

Today a fresh game reports "3/10" population on turn 1. In the save/load test, after one worker card is dragged onto the event icon, two workers are still free. With a single starting worker, the loaded game should read "1/10", and after that drag the free-worker count should be "0". The saved and loaded screens should still match each other. The actual starting count is probably set in the game-setup code, which I change alongside these tests.

Most tests that hard-code the old start move by two. The worker cheat's total drops from 53 to 51, and the new-game and menu checks read "1/10". Tests that relied on spare workers now need to create them. With none free the deck is hidden, so the map drag test clicks AddWorkerButton first. The cell-task helper adds population when every worker is busy, and the quarantine and pyramid tests add population for the lives they cost. A new test should pin the tutorial steps in order, including population becoming 2 after a worker is made.